Sorted columns in the custom grid control change width every time the data reloads. Before a reload each sorted column loses 30 pixels when one sort is active and 15 when several are, but afterwards it gets back 15 for a single sort and 30 for several. Columns therefore shrink or grow with each reload. The amounts given back should match the amounts taken. Separately, Ctrl+clicking a column header on an empty grid fails, because it tries to move the current cell to a first row that does not exist. Selecting the column should still work when the grid has no rows.

Before the reload, each sorted column's sort indicator control ("sort" + key) is removed and the column width is reduced by GetPixel(30) when `_params.Sorts.Count == 1`, otherwise by GetPixel(15). After the reload the width is added back with the condition `_params.Sorts.Count != 1`, so the 30 and 15 are swapped. A single sort takes 30 off and puts 15 back, so the column loses 15 pixels per reload. With several sorts each column gains 15 per reload. The comment even says the amounts are opposite, which reads as a known inconsistency, not a deliberate choice. I'm changing the add-back to use `== 1` with the same ternary order as the removal so the two sides are symmetric. I'm keeping the pixel values and the GetPixel arguments as they are. I'm also keeping the existing note that the handler stays detached so these widths are not saved. One edge case: the add-back loop probably runs over the sorts as they are after the reload. If the count can change between removal and add-back, for example when a sort is added or dropped, the amounts could still differ. That needs a look, but it is outside this fix.

In the header-click handler, Ctrl+click clears the selection and sets CurrentCell to `Rows[0].Cells[e.ColumnIndex]` without checking the row count. That indexes into an empty collection when there are no rows. I'm wrapping only that assignment in a `Rows.Count > 0` check. Switching to FullColumnSelect and selecting the column still happens, so the behaviour on a non-empty grid does not change. Returning early instead would drop the column selection entirely, and that is not what users expect.

Tests should check that a sorted column's width is the same after a reload as before it, for both a single sort and multiple sorts. They should also check that Ctrl+clicking a header on an empty grid raises no error and leaves the grid in full-column selection mode.